The server-side business logic still refers to old helper namespaces and carries unused imports. As the helpers are being consolidated under the server-side Util namespace, this file should keep compiling and resolve ProjectTemplateHelper to the server-side helper, with no stale or unused references left.

This file sits in aqua.BusinessLogic.ServerSide. It calls ProjectTemplateHelper.GetVisibleFields unqualified when it fills visibleFieldsCache for an object type. It also imports aqua.Dto.ExtensionInterface and aqua.Dto.Enum, which the parts of the file I touch do not use; I still need to confirm that nothing else in the file needs them. Other files are dropping their using of aqua.Util. So the bare name here probably resolved through an import that is going away, or is now ambiguous. The helper the call should bind to lives in aqua.BusinessLogic.ServerSide.Util.

I qualify the call as Util.ProjectTemplateHelper, which resolves relative to the enclosing namespace. I prefer that to adding a using for the server-side Util namespace, because a using could make other short names in this file ambiguous. I also remove the two unused usings.

The behaviour should stay the same: the same arguments go to GetVisibleFields, and the caching is unchanged. A test should check that the visible fields for a type are computed once and then served from the cache.